When the add-item dialog works against a model collection, the radio option for adding from an existing item is not relabeled to "add from model". Event frames and transfers get their own labels, but models keep the generic element label. Users working with models should see the model wording.

In this branch the dialog relabels `radioAddFromElement` based on `mBaseElements.ItemIdentity`. It uses `LABEL_AddFromEventFrame` for `AFIdentity.EventFrames` and `LABEL_AddFromTransfer` for `AFIdentity.Transfers`. The model case compares against `AFIdentity.Models`. The related dialog code consistently uses `AFIdentity.Model` for models, including where it maps an identity to `typeof(AFModel)`. So the model collection probably reports `Model` here, the comparison never matches, and the generic text stays. I'll compare against `AFIdentity.Model` so the model label is applied. Adding a separate lookup table for these labels isn't worth it for three cases.

The same identity cleanup runs through other files too. `NotificationEndpoint` becomes `NotificationContactTemplate`, `Server` becomes `System`, and the "...OrReference" variants become their plain names. So other uses of the old names still need a look. A test should open the dialog on a model collection and check that the radio text is `LABEL_AddFromModel`, and that the event frame and transfer cases still get their own labels.